The Form1 test class is harder to read than it should be. Its teardown loops over a pair of "disconnect" captions and works out which button each belongs to by checking the caption's ending. A connect helper stores the accepted socket in a variable only to return it. The private accessor for the form's serial port is named `SerialPort`, the same as its type, so `SerialPort` in the tests is ambiguous between the form's port and the class. I want this cleaned up, with test behaviour unchanged, so the tests are easier to maintain.

Right now `Dispose` makes sure the form isn't left holding a serial port or an Ethernet connection before it closes. It loops over the two strings "Disconnect Serial Port" and "Disconnect Ethernet". For each one it picks a button name with `If(connected.EndsWith("Port"), "Serial_Connect", "btnConnect")`, looks the button up with `form.Controls.Find(..., True)(0)`, and clicks it if the caption matches. It works, but the reader has to decode the suffix trick to see that each caption belongs to one button. It also skips the `Find(Of T)` helper the rest of the class uses.

I'll replace the loop with two plain statements. One checks `Serial_Connect` against "Disconnect Serial Port" and clicks it on a match. The other checks `btnConnect` against "Disconnect Ethernet" and clicks it on a match. Both go through `Find(Of Button)`. The order stays the same: serial first, then Ethernet, then `form.Close()` and `form.Dispose()`. I could have kept a loop over name/caption pairs, but with only two entries a table reads worse than two direct lines. One thing to check is that `Find(Of T)` also searches nested controls the way the old `Find(..., True)` did. It probably does, since other tests already find these same buttons through it. If it behaves differently when a control is missing, teardown would fail in a new way, so I'll confirm that.

The Ethernet connect helper starts a listener, points `txtPort` at the listener's port, clicks `btnConnect`, and waits for `Label11` to read "Connected". It then stores `listener.AcceptSocket()` in a local `server` only to return it on the next line. I'll return the accepted socket directly. Nothing else changes: the wait on the label still comes before the accept.

The bigger issue is the accessor `Private ReadOnly Property SerialPort As SerialPort`. It reads the form's non-public `SerialPort` property through reflection. Inside this class, though, the bare name `SerialPort` now means the property, while the test code also uses `Parity`, `StopBits` and `Handshake` from the same namespace as the `SerialPort` type. In a case-insensitive language that overlap is confusing, and any later attempt to use the `SerialPort` type inside the class would resolve to the property instead. Renaming the accessor to `FormSerialPort` makes it clear it is the form's port, not the pty device end that the neighbouring helper covers. The reflection lookup keeps the string "SerialPort", because that is the form's member name and must not change.

The rename reaches every use. That includes `ConnectSerialPort`'s `IsOpen` assertion, the settings test that checks baud rate 19200, 8 data bits, odd parity, two stop bits and `RequestToSend` handshake and later checks that the port closed, and the empty-port test that asserts the port never opened. I'll search the rest of the class for any remaining bare `SerialPort` that still means the accessor, because a missed one would now refer to the type and fail to compile.

No new test is needed, since this is a refactor of test code. The existing tests should pass unchanged and keep all their assertions. The key thing for cleanup is that a test which leaves either connection open, serial on `/dev/ttyS80` or Ethernet, still gets disconnected in `Dispose`. Otherwise a later test could find the port busy. I'll run the whole class, not single tests, to confirm that isolation still holds.